The updater class in the SharePoint list-updating code is split across several partial files that do not agree on its name or namespace. One file declares it as SPListMDataSourceUpdater in Pelvera.SPListM.Updating. Others declare it as j8osm in a namespace called a, and they refer to nested collectors by one-letter names. Logging is also spread over more than one entry point. As a result, the pieces do not combine into one type, and log output does not go through one place. The updater should be a single class in Pelvera.SPListM.Updating, and all of its logging should go through one shared logger.

This file holds part of the updater: column-type compatibility checks, metadata rule validation, column lookup, and three nested private partial collector classes, ListItemCollector, ListFolderCollector and ListItemScanCollector. Each collector takes the outer updater as its owner in its constructor. Every catch block logs through RG6vRZ.__n0f2a9dcd9667be9004505617.eWkNW().WriteToLog, and so does the every-hundredth-item progress message. Here the outer class is called SPListMDataSourceUpdater and extends d and __n0b908ba614f01a12a4faf90b.C0mct.

Two of the other partial files declare j8osm with the same two base types, but they sit in namespace a. They create collectors as j8osm.j and j8osm.g, and the scan collector's callback calls kp.id. One of them logs through Pelvera.SPListM.Services.Tracer.ProcessingTracer instead. Because the names and namespaces differ, C# sees at least two unrelated outer types. Each has its own half of the nested collector classes, so the members one file expects from another never meet. The root cause is naming drift, not logic.

I could keep SPListMDataSourceUpdater and rename the other files to match. However, j8osm is what the other files already use, and probably what outside callers reference too, so that would be the bigger edit. I'll make this file declare j8osm and move the other files into Pelvera.SPListM.Updating. The readable collector names from this file become the shared ones: j becomes ListItemScanCollector, g becomes ListFolderCollector, and the id call becomes ProcessItem. That last rename means the method this callback reaches has to exist under that name on j8osm, which I still need to confirm. The three collector constructors here change their owner parameter type to j8osm so they match the rest.

For logging, I'll route every call through one entry point, Logging.LogManager.GetInstance().WriteToLog, in this file and the others. The calls use several shapes. Most pass three strings. One passes three strings plus a message. Two pass a fourth argument, ga or this.ga. One of the other files passes a System.Object array. The shared logger must accept all of these with the same meaning, or calls will bind to a different overload or fail to compile. I need to check its overloads before relying on them. I also need to check where the Logging name resolves from inside Pelvera.SPListM.Updating. It is probably a sibling or child namespace, but that needs a look.

Behaviour should otherwise stay the same. The catch blocks still set the same state: isCompatible false, foundColumn null, MetadataRuleValidationResult.ErrorOccurred with the c.s.sc() prefix, and the bWxRE codes -11 and -12. Only the logger target changes. The every-hundredth-item check on VQ4KzZ stays as it is. One file also swaps a using from Pelvera.SPListM.Services to Pelvera.SPListM.Updating.SPListMListManagement. Anything else still imported from the old namespace has to be checked. Any remaining references to namespace a, to SPListMDataSourceUpdater, or to the one-letter nested names elsewhere in the project must be updated too.

A test should first confirm that the project builds with j8osm as one type in Pelvera.SPListM.Updating. It should then check that a folder scan creates a ListItemScanCollector and a ListFolderCollector owned by that instance. Finally, it should force an exception in a path such as the column lookup, confirm the shared logger receives the entry, and confirm the method still returns null.